The location name in this business rule is built from formatting flags that don't match the ones the object-name helper understands. The name should show the location together with its parent path, XML-formatted for XML output and enclosed for plain text, like the other rules.

Today the location branch starts from DoNotShowIdentifier. It then adds DoNotShowClass for XML or UseDN for plain text. None of these are among the flags ObjectNameHelper tests. The helper works with IncludeParentPath and UseObjectTypeName, and the neighbouring rules are moving to the same small set of members: None, IncludeParentPath, UseObjectTypeName, FormattedMessageXml and SurroundWithEnclosingSymbols. Each site picks from that set, so this one should too.

I base the options on IncludeParentPath, the same choice GetContainerDisplayName makes. A location is identified by where it sits, not by its object type. UseObjectTypeName must not be added on top, because the helper throws ArgumentException when both are set. XML output gets FormattedMessageXml and plain output gets SurroundWithEnclosingSymbols, matching the other display-name builders. The comment above the branch still talks about omitting the class, showing the DN and omitting the identifier, so it needs rewording. A test should check both forms: a parent path is present, the plain name is enclosed, and no ArgumentException is thrown.